The test that saves an acquisition in the digitizer source's formats and recalls it is skipped. Its skip reason blames IQRecord.WriteData returning false, so nothing checks that saving and recalling work. The test also does not reflect real use. It drives the factory directly instead of going through the system's plug-in manager, and it asks for formats (Wav, bitfields) that do not match what the source offers. It should run unskipped the way the system does it. It should save data with setup as .tiq and export as CSV and MAT. It should recall both the .tiq and a scope .wfm, and check that the analysis actually receives the recalled tone.

Today the `Rig` constructor takes a `Factory`. When it is null, the rig builds a bare `AcqSource` and gives it an identifier. Otherwise it calls `factory.Initialize(system)` and `factory.CreateSource`. Either way it then calls `Source.Initialize()` itself. The save/recall test builds its own `Factory`, disposes it in `finally`, and calls `factory.SaveData` and `factory.RestoreData` directly. It passes `DataFormat.Wav` for the .tiq file and `DataFormat.bitfields` for CSV and MAT. None of this is how the application reaches a source. There, the plug-in manager discovers the factory, initializes it against the system and routes save and restore by format. A green test along this path would prove little even once the underlying write problem is fixed, which probably happens elsewhere in this work.

I want the rig to build its source the way the system does. I'll replace the `Factory` argument with a `plugIns` flag. In the plug-in case the rig creates an `AcquisitionSourcePlugins` for the system, registers it with `system.SetSources`, and runs `DoDiscovery` over `typeof(Factory)`. It then asks the manager for the source by `AcqSource.infotype.SourceType`. The rig keeps the manager in a `Sources` field so the test can call save and restore through it, and `Dispose` releases it after the source. A more direct route would be to keep passing a factory and just fix the format arguments. That would still skip discovery and the system reading its configuration from the factory, which is the part I want covered.

`Source.Initialize()` moves into the bare branch only. The manager's creation path probably initializes the source itself, so calling it again there could initialize twice. I should confirm that against the manager before relying on it. The playback test, which needs only a bare source, switches to passing `false`.

For saving, the formats become the ones the source declares. The .tiq file, data with setup, uses `DataFormat.Internal`, and CSV and MAT use `DataFormat.Export`. The existing checks stay: a non-empty MAT file and more than 100 CSV lines. The method's summary should say which formats are offered, because the previous arguments show they were easy to get wrong.

Recall needs a different check. Comparing `GetLatestRecordSet().ID` before and after only shows that some record set appeared. It does not show that the analysis was handed the recalled data, and a recall that completes asynchronously would make it racy. I'll loop over the saved .tiq and the scope waveform the rig played back, which is why the test keeps the `WriteTone()` path in a local. For each file I note `rig.Count`, call `RestoreData` with `DataFormat.Internal`, and `SpinWait.SpinUntil` up to 20000 ms for the count to grow. On timeout the message names the file. I then run `AssertTone` on the frequency of `rig.Ready[before].RecordSetId`. After each file I call `FinishedWithData` for the analysis, so the second recall is not held up by the first record still being in use.

The .wfm recall matters because it shows a raw scope waveform comes back down-converted like an acquisition, not only the source's own format round-tripping. The registry schema location is still set and restored around the test, and the `finally` no longer disposes a factory, since the rig now owns the manager. The skip attribute goes away. If the test fails, it should fail on a missing recalled record or a wrong tone, not on setup.